Starting a model simulation whose modules do not include exactly one "Hydrodynamic" and exactly one "Lagrangian" module leaves the simulation panel stuck. The header group stays disabled, the run button keeps its in-progress state, and the user gets no explanation. The panel should report the error and return to a usable state so the user can fix the simulation and try again.

Right now the handler loads the simulation through StudioDAL and calls Modules.Single for the "Hydrodynamic" and "Lagrangian" module names to get their HDFFileName. Single throws InvalidOperationException when there is no match or more than one. Nothing in this method catches it, so execution leaves before StartProgress. By this point kryptonHeaderGroup1 has probably already been disabled and kryptonButton4's image swapped, so the UI stays locked. The existing comment already notes this.

I'll wrap just the two Single calls in a try/catch for InvalidOperationException. I'm not switching to SingleOrDefault with null checks. That would only handle the missing-module case and still throw on duplicates, and catching the exception covers both. In the catch I show a MessageBox with the exception text, restore the Execute image from the resources on kryptonButton4, re-enable kryptonHeaderGroup1, and return before any progress starts. I'm not catching other exception types so real DAL failures aren't masked. I'll update the comment to match. A test should check both a missing module and a duplicated module: the panel ends up enabled and StartProgress is never reached.